In the thread geometry code, the flag that marks a segment whose direction has almost no Y component is named as if the segment were vertical. Such a segment is actually horizontal, so the name contradicts what the check does and misleads anyone reading or changing the vertex-offset logic. Rename it to match what it tests, with no change in behavior.

The code takes dir = end - ini and sets a boolean when Math.Abs(dir.Y) is below 0.00001f. When it is set, the vertex offsets p0 through p3 are measured along X from ini, and posSign comes from dir.X. Otherwise they use Y and dir.Y. A direction with almost no Y runs along the X axis, so it is a horizontal segment. Calling the flag isVertical says the opposite of what the condition tests, and the nearby comment about the segment being "flat in Y" already describes it correctly.

I'll rename the local to isHorizontal in every place it is used: the four offset ternaries and the posSign selection. I'm not flipping the condition or swapping the branches, because the logic is right and only the name is wrong. It's a local variable, so nothing outside this method should depend on it. I'll still search the rest of the file for other uses of the old name. Behavior stays the same, so existing tests on thread vertex placement should pass as they are. If there are none, a test with a flat-in-Y segment and a sloped segment would confirm the X-axis and Y-axis paths.